Several scripts hold references under vague names such as `Obj` or `obj`, even when the reference points to a specific component. In PlayerAI the pickup component is stored this way, so it is hard to tell what the field is. The names should say what each reference holds, with no change in behaviour.

In PlayerAI, `Start` caches the `PlayerAIPickUp` from the children in a field named `Obj`. The takeover method then reads `Obj.targetObject` twice. It writes that object into the rig's working memory as "Target" and turns off the AIRig on the target's parent. The name says nothing about the pickup. I'll rename the field to `pickUp` and update every use. It is a private field, so no other class can refer to it. The AIRig and controller calls stay exactly as they are.

Other scripts have the same problem. Their `FadeInOut obj` fields become `fadeInOut`. Locals like `pch`, `joyStick` and `tweetPopUpView` get names that match what they hold. This is a rename only, so nothing new needs testing. The project should compile, and the AI takeover should still set "Target" and turn off the target's AI as before. I'll probably also search the project for any serialized or reflective use of the old names.